The iOS5 media file code still uses its own names for the "location contains this text" filter and for the insert/update serialization modes, while the other firmware versions use different names for the same ideas. The data layer should use one shared vocabulary, `FilterType.PartOf` and `SerializationMode.Insert`/`Update`, so every version reads alike and builds against the common serialization library.

Today this class looks up media by passing `FilterType.ContainsVariable` on `location`, in both the `Deserialize<MediaData>` lookup and the `Exists` query, which runs `SELECT item_pid FROM item_extra WHERE location LIKE @location LIMIT 1`. Its `Serialize(bool isNew)` picks `SerializationMode.AlwaysInsert` or `AlwaysUpdate`. The sibling classes spell the same things as `Contains`, `Like`, `Includes`, `ForceInsert`, `INSERT` or `Add`. Every version is moving to `PartOf`, `Insert` and `Update`, probably because the shared enums now offer only those names. Keeping the old spellings as aliases would leave the drift in place, so I rename at each call site rather than bridging.

The meaning must not change. The lookup should still match any location that contains `fileName` and return the first hit. `isNew` should still force an insert, and false should still force an update that does not create a missing row. I still need to check that `PartOf` builds the same LIKE pattern the old value did, including how `%` and `_` inside a file name are handled. This file already uses the fully qualified `Evrefen.Serialization.Serializer.SerializationMode`, so it needs no `using` alias like the one the iOS4 file adds. A test should pin down that `Exists` is true for a partial path and false for a path that does not match. It should also check that `Serialize(false)` on an unsaved object adds no row.